The client cannot submit a filled-in survey, report another player's photo, or rename the saved account, because the server's HTTP endpoints for these have no message ids on the client side. Players need all three, and each returns only an error/status reply.

Right now MessageData lists HTTP request ids up to ReqWatchFriend at Http + 125, and the types dictionary maps each id to the protobuf type its reply is parsed into. The new survey, report and rename calls in NetworkUpdater need ids to send and reply types to decode. The server puts these at HTTP 1164–1173, so I am adding ReqWenJuanAnswer, ReqReport and ReqChangeAccount at Http + 140, 141 and 142. That arithmetic only holds if Http is 1024, which I still need to confirm.

All three replies are just a status code, so each maps to usercmd.RetErrorMsg, the same as ReqUseGuardBar. I am not adding new reply types. If an id were left out of the dictionary, decoding would probably fail, so a test should check that each new id resolves to RetErrorMsg and does not clash with existing values. ChangeAccount goes through the no-login request path, and that path must use the same lookup.